In the in-database tree analytics code, the query builders for categorical and continuous predictors track whether a UNION ALL separator is due with a boolean named f1. The name says nothing, and the comments have to explain it at length, including one that compares another flag, any, to it. Anyone maintaining the SQL assembly has to work out what the flag means before they can trust the separator logic. The flag should carry a name that states its purpose. Query output and behaviour must stay exactly as they are.

Both query-building loops follow the same pattern. A StringBuilder sb is cleared for each predictor, and a boolean flag is reset to false. Before each part is appended, the flag is checked. If it is true, Queries.UnionAll is appended first. If it is false, nothing is prepended and the flag is set to true. This keeps UNION ALL out of the front of each standalone per-predictor query. The categorical path loops over ccodes. The continuous path loops over dcodes and bins, where n runs up to and including originLimits.Length. The flag is called f1, and the surrounding comments explain it twice.

The fix is a plain rename. I'm choosing needsUnion because the value really answers "must a UNION ALL precede the next part?" I thought about a name like isFirst with the logic inverted. That would mean flipping every condition and the initial and reset values, which adds risk for no benefit. A helper that joins the parts with UNION ALL would be tidier, but it would change the structure of two loops whose emitted SQL is sensitive. The minimal rename keeps control flow identical.

I need to update every occurrence in both blocks. That covers the declarations, the per-predictor resets, the checks, and the assignments. The comments that name the flag must change too, including the one saying any "plays the same role" across predictors in the combined statement. I leave any itself alone. Its scope is the combined statement, not a single predictor, and renaming it is a separate decision. The block-level declaration is still followed by a reset inside each loop iteration. That is redundant, but I keep it so nothing beyond the name changes. I should probably search the file for any remaining f1 so no stale reference breaks the build.

Since behaviour doesn't change, a test only needs to pin down the generated SQL. For a predictor with several categorical codes, there is exactly one fewer UNION ALL than parts, and none before the first part. For a continuous predictor, every dcode and bin combination appears, with the same separator rule. If characterization tests already compare this SQL text, they should pass without any change.